The loop in MiniGame that builds tiles from objectData runs every entry of the int[] values through System.Convert.ToInt32, even though the values are already integers. This adds noise and makes the tile-loading code harder to read. The code should use the stored integers directly, and tile placement and ordering should stay exactly as they are.

The loop goes over objectData, whose values are typed as int[]. From each array it pulls the atlas X and Y position, the atlas number, the cell coordinates, the order and the extra idApp field. Every one of these reads is wrapped in System.Convert.ToInt32. On an int, that call just returns the same value, so the wrapping changes nothing. It adds a method call and clutter, and it suggests the data could be some other type. That is misleading to anyone who reads the code, since the KeyValuePair<string, int[]> signature settles the type.

I'll drop the conversions and index d.Value directly. The values handed to Utils.IsoCellToWorldZ, the order and the idApp should come out bit-for-bit identical. I won't touch the cell round-trip through Utils.WorldToISOCell or the AddTileToLayer call. There are no overflow or parse edge cases because nothing is converted. A test only needs to confirm that a sample objectData entry still produces a tile with the same atlas position, cell, order and idApp as before.